The shared common and business-logic assemblies, and their namespaces, are being renamed from the BELMETRA prefix to the ETRIMP prefix. This view model still points to the old BELMETRA_Common for the BGD download timeout. It must follow the rename so the project keeps building.

Right now the detail request for a declaration number builds its GET URL from cc_no, a random rd value and a time stamp. It passes BELMETRA_Common.GlobalSystemParam.DownBGDTimeout as the timeout to Helper.HttpHelpers.CreateGetHttpResponse. Once the common namespace becomes ETRIMP_Common, that fully qualified reference no longer resolves. So the fix is to point the same member, GlobalSystemParam.DownBGDTimeout, at the new namespace. I keep it fully qualified, not a using directive, to match how the other view models in the TelriRix namespace refer to it. That keeps this a pure rename with no change in behaviour. The URL, the random seed from g.GetHashCode(), the response handling and the UTF8 decoding all stay as they are.

The same rename reaches other files too. Other HTTP calls, the using directives, the WriteExceptionLog calls, the message-box types and the HtmlProcess helpers all move to the ETRIMP prefix. Project references and any other remaining BELMETRA mentions still need a search. The main check is that the solution compiles. A quick test should also confirm that this request still uses the configured DownBGDTimeout value.